Polygon and polyline extraction from metafiles gives wrong coordinates. Points with negative X or Y come out as large positive numbers near 65535, so shapes land in the wrong place. EMF polygon and polyline records are decoded as if they had the WMF layout, which yields garbage point counts and positions. A record callback can also fail when GDI+ passes a null data pointer. Negative coordinates should keep their sign, EMF polygons and polylines should give their real vertices, and records without data should not break enumeration, in both the record dump and shape extraction.

Both enumeration callbacks start by copying the record payload into a managed array with Marshal.Copy using data and dataSize, without checking the pointer first. When GDI+ hands over a record with no payload, data can be IntPtr.Zero, and the copy probably throws out of the callback before the switch runs. Records with no data, such as header-like or state records, should just pass through, so I guard the copy with a check that data is non-zero. The comments already say that an empty payload makes any branch that reads offset 0 throw. The guard does not change that. It only stops the copy itself from failing.

The coordinate bug is in how points are read. Both callbacks declare xCoordinate and yCoordinate as UInt16 and fill them with BitConverter.ToUInt16, and the comments even say each value lies in 0..65535. WMF point coordinates are signed 16-bit, so a point at -1 shows up as 65535. In the dump that is only misleading text, but in the extraction callback the value goes straight into Point3D.X and Y as a float, so the shape geometry is wrong. I switch both variables to Int16 and read them with ToInt16 in both places, and I update the comments to say the range is -32768..32767. The point count at offset 0 stays UInt16, since a count is never negative.

The second problem is in the extraction callback. EmfPolygon and EmfPolyline are case labels stacked on top of WmfPolygon and WmfPolyline, so they share the WMF decoding: a 16-bit count at offset 0 and 4-byte points from offset 2. EMF polygon records do not look like that. The payload starts with a 16-byte bounds rectangle, then a 32-bit point count at offset 16, then 8 bytes per point with a 32-bit signed X and Y. Under the WMF decoding the count comes from the low half of the bounds' left edge, so the result is meaningless.

I could try to fold both layouts into the one loop with offsets and widths chosen by record type. The offsets and widths differ, though, and the WMF loop already has its own comments about shape ownership. Giving the EMF labels their own case is clearer. It builds a new Shape, reads the count at offset 16, walks points from offset 20 in steps of 8, casts each Int32 to float for Point3D, adds the shape to Shapes, and breaks, so it no longer falls through into the WMF handling. Setting this.shape first keeps the same convention as the WMF branch, which also builds a fresh Shape per record. I leave the dump callback's EMF handling alone here. Whether it has the same layout mix-up still needs a separate look.

For edge cases: an EMF record shorter than 20 bytes, or one whose count claims more points than the payload holds, will make BitConverter throw just as a short WMF payload does. That behaviour doesn't change. A zero count produces an empty shape that is still added. For WMF, the extreme values -32768 and 32767 now map to themselves.

Tests should cover several cases. A WMF polygon with negative coordinates should give negative X and Y in both the dump text and the extracted Point3D values. An EMF polygon and an EMF polyline with known vertices, including negative ones and values outside the 16-bit range, should come back exactly with the right point count. A metafile whose records include one with no data should enumerate without an exception escaping the callback.